In the CPE web service proxy, the async completion callbacks for consultarCPEEmisionDestinoDG, consultarCPEDuctos, nuevoDestinoDestinatarioCPEFerroviaria, nuevoDestinoDestinatarioCPEFerroviariaDG and nuevoDestinoDestinatarioCPEAutomotorDG check and raise members with unclear short names (kb through kf) rather than the named completed events that callers subscribe to. A caller who attaches a handler to, say, consultarCPEDuctosCompleted cannot rely on being told when the async call finishes or fails. Each operation's completion should reach the handlers on its own completed event, so results and errors are no longer silently lost. The doc comments should describe this accurately.

Each of these five callbacks follows the usual async proxy pattern. It is called once per finished InvokeAsync call and casts its argument to InvokeCompletedEventArgs. It then checks a delegate member for null and, if one is set, raises it with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The delegate members in question are named kb, kc, kd, ke and kf. Where those names come from is unclear. Nothing in them ties them to an operation. The only link to their operation is the surrounding method name and the EventArgs type passed to them.

The public way to consume the async API is the event named after each operation, such as consultarCPEEmisionDestinoDGCompleted or nuevoDestinoDestinatarioCPEAutomotorDGCompleted. If those events and the k-prefixed members are separate things, a subscriber's handler never runs and the null check quietly drops the result together with any error. If they are the same thing under another name, the code at least hides which event is being raised. Either way I still need to check the declarations in this class to see which case holds. That check also tells me whether the short members can go. The fix is the same in both cases: the callback should test and invoke the operation's own completed event by that name.

I'll rename the references inside each callback rather than add a forwarding step from kb into the event. Forwarding would keep two delegates for one notification and leave the unclear names in place. Renaming makes each callback read the same way as its operation, its EventArgs type and its event. I'll also update the XML doc and inline comments, which currently say "when kb is null" and so on, so they name the event. Those comments state something real. If no handler is attached, the completion, including any error, is dropped with no signal to the caller. That remains true after the rename, so the comments keep that warning and only change the name.

For edge cases, the null check still matters: a call started with no subscriber must not throw in the callback, and that behaviour stays as it is. A completed call that carries an error or a cancellation is still passed through unchanged, so handlers must check Error and Cancelled before reading the typed result. The copying of those four values into the EventArgs stays the same. If the k-prefixed members turn out to be declared fields with nothing left referring to them, I'll remove them so no one subscribes to the wrong one.

Other parts of the project need a look. The other proxy classes in this namespace and in CPE2 probably have the same pattern for their own operations and should get the same rename. I should also search for any code that assigns to kb through kf directly, since such callers would need to move to the named events. The test proxy namespace needs to be checked separately and not assumed to match.

A test should start each of the five async operations against a stubbed invoke, with a handler attached to the named completed event. It should assert that the handler runs once, that sender is the proxy, and that UserState, Error and Cancelled arrive unchanged. A second case should leave the event unsubscribed and confirm the callback returns without throwing.